Several derived geometry values on the ACME screw thread set, among them the lead, the basic thread height and the helix angle, are public members hidden only by a Browsable(False) attribute. They are internal helpers, not part of the class's API. Other code and bindings should no longer be able to reach them, while the thread geometry stays the same.

Right now dblLead returns m_intStarts times m_dblPitch. dblThreadHeight gives 0.3 times the pitch for the Stub standard and 0.5 times the pitch otherwise. dblHelixAngle is the arctangent of lead over π times the pitch diameter, in degrees. All three are Public ReadOnly and carry Browsable(False) only to keep them out of the property grid, so any caller can still read them. The same tidy-up is happening on the bevel and worm gear classes. Making these Private says what they really are, and the Browsable attribute then has no job left.

The formulas stay exactly as they are. The only risk is a caller outside the partial class. Other partial files of ACMEScrewThreadSet can still see Private members, but any other class, or data binding by name, would break at compile or run time. I still need to search for outside uses before the change. A test should show that the computed outputs that depend on lead, thread height and helix angle are the same as before.